Date filters on the SDK's GET query methods aren't sent in a fixed form. Callers pass beginDate and endDate as DateTime values, and their text in the query string depends on the library's default conversion, probably including a time part and the machine's culture. The API wants plain calendar dates. So these filters can fail or match the wrong rows depending on where the client runs. Every such parameter, in the SIS profile and the base API classes alike, should be sent as a culture-independent year-month-day date.

Right now the nullable DateTime goes straight into AddParameter for beginDate and endDate. The query text is whatever RestSharp makes of that object, not a format we choose. One of the other API files has a comment that says exactly this. That text probably carries a time component and follows the current culture, so a client on a non-English locale, or any client at all, may send something the server can't read as a date filter.

The fix is to format each value myself before adding it: beginDate.Value.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture), and the same for endDate. I considered changing RestSharp's serializer settings, but query parameters don't go through the JSON body serializer, so the formatting belongs at each call site. The invariant culture matters because "yyyy-MM-dd" alone could still produce non-Gregorian calendar digits under some cultures. The existing null checks mean .Value is only read when a date is present. Any time-of-day the caller passes gets dropped, which is the intent for date-only filters. I also need a using for System.Globalization in each file.

In this file that covers the collection getter (beginDate and endDate) and the second method that takes beginDate alongside the If-None-Match header. The same pattern shows up in other Api classes with different code styles, including the `HasValue` blocks, the one-line chained form, and the `(DateTime)` cast form, and all of them need the same treatment. I should search the rest of the project for any remaining date parameters. A test should build a request with a DateTime that has a time part, run it under a non-invariant culture, and check that the query value is exactly the ten-character year-month-day string. It should also check that a null date leaves the parameter out.